The web update code has several loops whose variable is named `fi`, even though they iterate over template file names and menu folder paths, not FileInfo objects. The loop bodies also call `.ToString()` on values that are already strings, and the stream and file stream cleanup casts to `IDisposable` for no reason. Anyone reading or changing the template upload and local copy steps gets misled about the types involved. I want these spots tidied so the names and calls say what they mean. Upload, copy and cleanup behavior must not change.

The frx loops in the upload step and in the local copy step both iterate `frxList` as `string fi`. Each call is then `Path.GetFileName(fi.ToString())`. The name suggests a FileInfo, and the `.ToString()` hints that someone was unsure of the type. Since the loop variable is declared `string`, `.ToString()` just returns the same string. Dropping it and renaming the variable to `frxName` changes nothing at runtime. The menu loop over `foldersMnu` also uses `fi` for what is really a relative folder such as `Menues_oem\Standard`, so `menuFolder` fits better. Each rename stays inside its own `foreach` scope, so nothing outside those loops is affected.

In the transfer routine, the `finally` blocks dispose `strm` and `fs` through an `((IDisposable)x).Dispose()` cast. The `fs` name suggests a FileStream, which exposes `Dispose()` publicly. If so, `strm.Dispose()` and `fs.Dispose()` call the same method, and the null guards stay. I still need to check the declared types of both variables before dropping the cast. If either is typed as something that only implements `Dispose` explicitly, the cast has to stay. A `using` block would be more idiomatic, but it would restructure the nested try/finally and change the scoping. For a readability cleanup, I'd rather keep the existing control flow and only remove the noise.

No behavior should shift. Paths are built from the same pieces. The `File.Exists` check before `UploadFile` stays. The local copy still reads from `Global.Params.FrxPath` and empties `folderNameVellavik` for the Vellavik64 case. I'm leaving those comments as they are. The only test worth keeping in mind would confirm that the same set of frx and menu files lands in the same target folders. Compiling cleanly is the main check.